The generated CSTA element classes don't agree on their XML namespace. Some hardcode the ECMA-323 ed3 URI, some the csta.org ver/3 URI, some a messaging URI, and some use other symbols. Every element and its child particles should use the one namespace the rest of the bindings use, so encoding and decoding match.

Right now CDRNotificationResponse_ELEM builds both its XSD_TYPE and the "extensions" entry in particleInfo from an inline ECMA-323 ed3 string. Since particleInfo is what decodeContent matches children against, a message in any other namespace gives an unexpected element rather than the extensions child. Sibling classes repeat the problem with other literals, with _csta.NS_URI, or with Symbols.f1. Patching each literal would keep the drift going. Instead I'll point every XBQualifiedName at _accept_call.NS_URI so there is a single source of truth, and keep the local names as they are.

The same edit has to go through every element class, including the ones I'm not touching in this file. The com.garlabex.util import here is probably unused, so I'll drop it and check that the file still builds. A test should check two things: that XSD_TYPE and each particleInfo entry resolve to the shared namespace, and that decoding a CDRNotificationResponse with an extensions child in that namespace fills in extensions.